The online test today only walks the first player through three phase-button presses and checks that Player 2 reaches its clock phase. It never tests combat over the network, so an attack and the trigger check it sets off could break between the two screens without any test failing. The test should have player 1 attack, and it should confirm that the opponent sees the trigger check.

Right now the test plays Azure Recruit to MiddleCenter, presses PhaseButton three times with a wait after each, and then shows the screens. It asserts that both players joined, that there are 50 cards in seat 2, the going-first and going-second banners, the recruit on stage, and "Your Clock Phase" for Screen2 in the last show. This passes the turn without any attack, so the trigger-check view that combat produces on the other seat is never reached.

I'll cut the third PhaseButton press and use the main action instead. The test clicks "MiddleCenter/Azure Recruit", picks "Direct Attack", and waits 8 before the show, which leaves time for the attack, the trigger, and the damage to resolve and the turn to pass. Then I add an assertion that the output contains textbox: "Opponent's trigger check:". That pins down that the trigger is mirrored to the other screen. The existing check that Screen2 ends on "Your Clock Phase" stays in place. It now also proves that the turn ends on its own after the attack, without the third button press. Whether 8 seconds covers every seed still needs a look. The check that Runtime.Exceptions is empty stays, and it guards the combat path too.